The helpers that report whether a control's vertical or horizontal scroll bar is visible work only on Windows, because they depend on reading the native window style. Scrollable panels should report their bars correctly on other platforms too, so that layout code that depends on this keeps working.

Right now IsVerticalScrollBarVisible and IsHorizontalScrollBarVisible return false until the control has a handle. Once it does, they call GetWindowLong with GWL_STYLE and test WS_VSCROLL or WS_HSCROLL. That P/Invoke is tied to Windows and probably fails or gives a meaningless result anywhere else. A ScrollableControl already tracks its own bars through VerticalScroll.Visible and HorizontalScroll.Visible, so for those controls I can take the answer from the managed property and never touch the window style.

I keep the IsHandleCreated guard ahead of the new check, so the behaviour before a handle exists does not change and asking the question still never forces a window to be created. Controls that are not ScrollableControl, such as a TextBox or ListBox, still go through the style bits, so nothing changes for them. Callers that pass panels or forms will need a look to make sure the managed flags match what they expect. A test should set a panel's content larger than its client area, create the handle, and check that both helpers report the bars. It should also check that both return false before a handle exists.